Area-damage blasts (BulletSphereDamage) damage one collider more than maxHits allows. Also, a blast whose hit lands almost at once can strike before the shooter's team and damage are set, so it hurts allies or deals the wrong damage. Blasts should respect maxHits and carry their shooter's settings.

Hit() resets lifetime and loops until it reaches prewarmTime - 0.5f, then damages colliders. With a small prewarmTime such as 0.5, that bound is zero, so the loop ends at once and the damage lands on the very first step, probably before SetBullet has run after the spawn. The blast then uses default ids and damage instead of the shooter's. Reordering the spawn code elsewhere would touch every bullet type. I would rather have the coroutine itself wait one frame with yield return null before it starts timing. That way the values are in place whatever prewarmTime is. Since lifetime is reset only after the wait, the hit falls one frame later than before.

The second problem is in the hit loop. It increments hits and then breaks on hits > maxHits, which lets maxHits + 1 colliders take damage. The comment even says so. Changing the check to >= caps the count at maxHits. The existing test that expects three damaged enemies has to change to expect two damaged and three untouched, and it should be renamed. A new test should fire a blast with prewarmTime 0.5 and check that an enemy takes 30 damage while an ally stays at full health.